The live-events controller quietly skips its work whenever the server connection, the session tournament or a tournament's mission is missing. Callers get no signal, and broken setups look as if they worked. The game's HTTP loader also carries public members that only the test harness uses. The controller should go back to assuming its collaborators exist, the loader should keep only game-facing API, and the tests should still run.

Today `requestTournaments` checks `ZalviToServer.inst`. When it is null, it calls `tournamentsRequestDone(onDone)` straight away, as if the server had answered. `PlayLiveEvent` logs an error and returns when the tournament or its mission is null. `SendTrophyScore` returns early on a null tournament or a null server instance, and `SendStarsScore` on a null server instance. These guards mostly exist so the code survives a harness with no server object. In the game they hide real faults: a missing server instance becomes a silent no-op instead of an exception. I am removing them so these methods call `ZalviToServer.inst` directly. `SendTrophyScore` keeps only the `leagueTypes.TryGetValue` check for unsupported game modes.

The other cost is in `Http`. Its public `PendingRequests` and `WaitForAnswers` serve only the test frame loop, so I am dropping them and keeping the private `inFlight` counter. The harness's `Frame` now reads that field through reflection and spins until it reaches zero or 10000 ms pass. Rewriting the harness to be fully event-driven would be the bigger job. The harness also has to make sure a server instance exists before these paths run, and that still needs a look. A test should drive a live-event request through `Frame`/`RunUntil` and check that the callback fires after the answer is queued. A missing server or tournament should now surface as an exception rather than pass silently.